The enemy AI scripts look up components in an old style: they pass a type object and then cast the result, either directly or with `as`. This is verbose and easy to get wrong. The same lookups should use the typed generic form consistently across every enemy script, including newEnemyAi's Start, with behaviour unchanged.

In newEnemyAi.Start, the Animator on this object and the one on playerObject are fetched with GetComponent(typeof(Animator)) and a hard cast. The NavMeshAgent is fetched the same way. The sibling scripts (satanAI, GrimReaperAI, AlienAI, WareWolfAI, GoblinAI) use the same pattern. GrimReaperAI uses `as` and a fully qualified UnityEngine.NavMeshAgent. AlienAI and WareWolfAI also wrap Renderer lookups in nested casts inside lifeBarHandle. I'm switching all of these to GetComponent<T>(). That gives a compile-time type, drops the casts, and makes the scripts read alike.

It doesn't alter what is looked up or where. A missing component probably still comes back as null, as the cast or `as` did, so existing null checks such as the ForAngleCheck fallback keep working. playerObject must still be set before Start runs. Nothing functional should shift. A scene check that animators, agent and lifebar colours still behave is enough.